Under Mono, the program can crash after a password-change dialog is closed. The dialog, or a message box it owned, is finalised on the finaliser thread after its fonts are already freed, and it lays itself out again. A closed dialog should be finalised without ending the program, however it was opened.

frmLogon opens frmChangePassword in three places, and today it calls Dispose right after ShowDialog at each one. A comment explains that this keeps the Mono finaliser from laying out a dropped dialog and its message boxes after their fonts are freed. That is a per-call workaround. It does not cover other forms, or message boxes that Mono makes owned by the form running the modal loop. The cause is that ownership link. A closed form still holds its owned message boxes, so when their finalisers and its own run, they lay it out with freed fonts. The fix belongs in the shared form setup in modForms, next to SetHeader. There a FormClosed handler calls RemoveOwnedForm for each entry in OwnedForms. With that in place, the explicit Dispose calls and their comment in frmLogon are no longer needed and can go.

A test should open frmChangePassword for ADMIN, click cmdChange, close the dialog, and check that "Cannot change password!" appears in Messages. It should then dispose the dialog's Font, and invoke Form's non-public Dispose(False) by reflection, as the finaliser would. That call must not throw. I probably still need to check that every dialog actually goes through the modForms setup.